The message box form comes up with its public control fields (the button, panel, label and text box references, plus the stored button size and spacing) left as Nothing, because nothing assigns them when the form is built. Any code that reaches for those fields fails. The nested resize helper also cannot be created for a given form. The form should be fully wired and ready to lay out and resize as soon as it is instantiated.

Right now frmMsgBox declares public fields such as m_pnlButton, m_lblMsgPrmpt, m_txtErrMsg, m_ButtonOK through m_ButtonYES, m_btnCopy, m_btnSize and m_intBtnInset, but nothing sets them. The designer controls (pnlButton, btnButtonOK and so on) exist, yet callers that go through the m_ names get Nothing. I will add an explicit constructor. It calls InitializeComponent first, then binds each field to its designer control, and only then calls subInitControls. That order matters because subInitControls probably reads these fields. I take m_btnSize from btnButtonOK.Size and m_intBtnInset from the designed gap, btnButtonCANCEL.Left minus btnButtonNO.Right. Both values have to be read from the designer layout before anything moves the buttons, or the gap is wrong. It is worth checking that the designer really places CANCEL to the right of NO, so the inset does not come out negative.

The nested resize class has only a protected parameterless constructor, which sets m_evtForm to Nothing, so nothing outside it can build one around a form. I will add a public constructor that takes the form and the blnRun_OnResizeEnd flag. It stores the form, captures STC_CONTROL_INIT from it, enables m_blnAllow_ResizeControls, and assigns m_evtForm. Because m_evtForm is probably WithEvents, that assignment is what hooks the form's events. The base clsFormResize_Std gains m_setFormSize_Initial, so the laid-out state can be recorded as the baseline. A test should confirm that after New each m_ field is the same instance as its designer control, that m_btnSize equals the OK button's size, and that m_intBtnInset equals the designed NO/CANCEL gap.